Saving a configuration to the registry leaks a registry handle on every call. The root key handle is never released, and the subkey handle stays open if writing a value throws. Every handle opened during a save should be released, including on failure.

The RootKey property creates the key if it is absent and returns a fresh writable handle each time it is read. Save reads it once, calls CreateSubKey on it, and then drops that root handle without closing it. It closes the configuration subkey only through a Close call at the very end. If SetValue throws, for instance because a config item's runtime type can't be stored as a registry value, that Close never runs. So each save leaks at least the root handle, and a failing save leaks both handles.

I'll hold the root handle in a local and wrap it and the subkey in using blocks, so both are disposed even when an exception is thrown. Keeping RootKey returning a fresh handle fits other callers better than caching one. Its doc comment should then say that the caller closes the handle. Other readers of RootKey in this class probably have the same leak and still need a look. A test should save a configuration whose items include a value SetValue rejects and check that the exception propagates. Afterwards a normal save and read-back should still work.